There is no end-to-end test for signing in with a password the server rejects. The tests also cannot see or dismiss the pop-up that should tell the user their email or password is wrong. I want coverage showing that a refused login shows that message to the user, fails the login with a credentials-mismatch error once the message is dismissed, and leaves the session logged out.

The test fixture sets up a `PhoneConsole` and reads the screen through `_phone`. Its printer probably renders only the page tree. Pop-ups shown through `IPopUpService` live outside that tree, so `Screen()` can't see an error dialog and `_phone.Execute("Ok")` has nothing to press. The printer has an `Overlays` collection, so I'll add the resolved pop-up service to it in the constructor, cast to `Element`. That should only work if the registered implementation is a Xamarin `Element`, which I still need to check. I'd rather go through the printer's own overlay hook than poke at pop-up internals from the test.

The new test calls `LoginAction.SetIdentityAndLoadEssentialData` with a known email and the password "wrong", and keeps the returned task without awaiting it. The dialog blocks the flow, so awaiting first would probably hang. Only after asserting the screen contains "The email or password you entered is incorrect" and pressing "Ok" does it call `TestPhone.Await(login)`. That call must throw with the message "Credentials mismatch". I use `ThrowsAny`, not an exact type, because the exception may arrive wrapped or as a subclass. Last, `SessionInfo.UserInfo.IsLoggedOut` must be true, so a failed attempt leaves no partial session behind.